The loop that converts the device-under-test S-parameters to the linear domain uses a loop variable named sRcParamsEnums. The name is unclear and does not say what the variable holds. It should be renamed so the conversion step reads plainly for whoever maintains the uncertainty calculation next. The behaviour must stay exactly the same.

The loop walks Constants.SParamsList. For each EnumsHelper.SParams value it reads the dB value from sParamsB with GetSParamsValue, converts it with SParams.ConvertDBToLinear, and writes the result back with SetSParamsValue. After the loop, dutReflMag is read from S11. The loop variable is sRcParamsEnums. That name is unclear, and it clutters the two calls in the loop body. Each iteration handles a single S-parameter, so sParam is the obvious name.

I am renaming only the loop variable. Nothing else changes: the iteration order, the conversion, the in-place update of sParamsB, and the read of S11 that follows. The rename stays inside the foreach scope. I still need to check that no other local in the enclosing method is already called sParam, or the new name will conflict. Related files are getting the same kind of naming cleanup, with temperature becoming driftFactor and index1 becoming cableNum. No new test is needed. The existing uncertainty results should come out identical, which confirms nothing changed in behaviour.